The test helper that opens the main form writes the host patient database path into the shared ini under the "Dynamics" section. The application reads that setting from an ini beside the starting executable, so host search and the settings dialog are not exercised realistically. Tests should seed and clean up the same file the application actually uses.

Today the helper that sets up and reopens the form calls WriteIni("Dynamics", "DataFile", ...) with either the supplied host db or a fresh one from NewHostDb(). Probably the app's loader, Get_Sys_Solmelio, reads strSolmelioDBName from an ini named after the starting exe, here the test host's, and not from the shared system ini. So the value is never seen. Writing through the app's own path, by setting strSolmelioDBName and calling Put_Sys_Solmelio, keeps the tests honest about the location. It also matches how the settings dialog saves and how the new host test reads the value back with Get_Sys_Solmelio.

Because that ini now lands in Application.StartupPath under Get_AppExeName2(), CloseMain must delete it alongside the system and Vaccination inis. Otherwise a path left over from one test leaks into the next. Tests should check that a host search by number fills the patient. They should also check that the saved data file round-trips.